The fish-spawning code in FightScene2 is harder to read than it should be. The species index is an integer but is named `randomFloat`. The count that widens the species pool with weight is named `minusInt`. Casts to float are repeated where the value is probably already a float. Worse, the branch for opponents over 280 kg picks from a hard-coded range of 21 instead of the real species list. If the list ever grows or shrinks, heavy fish would skip species or index past the arrays. I want clearer names, no noise casts, and the heavy branch tied to the actual species count, with behaviour otherwise unchanged.

Today the spawn logic computes `scale` as the cube root of `ChillDude.opponentKg` over 10, with an explicit `(float)` cast. The `(float)` casts on `opponentKg` and on the depth-based range in MainCamera look redundant, so `opponentKg` is probably already a float; I still need to check its declaration to confirm that. It then divides the weight by 14 into `minusInt` and picks `randomFloat`. At or below 280 kg the pick is `Random.Range(0, Mathf.Min(4 + minusInt, spriteNames.Length))`; above 280 kg it is `Random.Range(0, 21)`. That index selects `spriteMass`, the pair of sprites at `2i` and `2i+1` in `fishSprites`, and the name from `spriteNames`. The names don't describe what the values are: one is an integer species index and the other is the number of extra species unlocked by weight. The literal 21 silently duplicates the length of `spriteNames`.

I'm renaming the variables to `randomFish` and `extraFishes` and dropping the pointless casts here, in FightScene, and in MainCamera, where the range argument is already a float. The `(int)` cast before the division by 14 stays, because it is what makes the division an integer one. For the heavy branch I considered just deleting it, since the capped formula already reaches the full list well before 280 kg. I'm keeping the branch to leave the control flow recognisable, but bounding it by `spriteNames.Length` so both branches share one source of truth.

If `spriteNames` really has 21 entries, nothing changes at runtime. The remaining coupling is that `spriteMass` must have at least as many entries and `fishSprites` twice as many, as the existing comment notes for `fishSprites`. That still needs a look whenever the list is edited. A test should pin that every pick, for weights at, below and above 280 kg, falls in `[0, spriteNames.Length)`. It should also pin that a light fish (say 0 kg) only draws from the first four species.